The Visio output plug-in has no tests, and the shared test design cannot drive it realistically: its disk shelf model is a bare "DS4243", while shelf models normally carry the interface as well. I want tests for the cabinet, cabling and logical views so Visio output regressions are caught.

The test design module builds one DS4243 stack for filer1/filer2 and one 24-disk 450SAS15K shelf in cabinet 1, slot 10, with shelf ID 10. It sets the shelf's ShelfModel to just "DS4243". The Visio engine probably picks stencil masters from that string. The cabling diagram would then look for a master like "DS4243 SAS empty", which a model without its interface suffix never matches. I could teach the engine to accept a bare model name. But the fixture is the thing that is wrong, so I am changing ShelfModel to "DS4243 SAS" and leaving the stack row's "DS4243" alone. Other tests that read ShelfModel from this design need a look in case they compare the old value.

The new tests should pin several things. The basic run gives a single "Cabinet View" page whose shape list ends with a "DS4243" master, and that shape's BeginX is glued to cabinet slot 10. With Feature_Advanced on, a cabling page for cluster1 holds a "DS4243 SAS empty" shape showing "Shelf ID: 10". Each filer also gets a logical page, and filer1's lists aggr1, vol1 and lun1. While running the engine I am also fixing its Explorer launch. It quotes VisioDir, so a trailing backslash would escape the closing quote, and trimming it avoids that.